A pistol's hit estimate says there is a chance to hit a cell that lies round a wall's corner from the shooter. The estimate seems to treat every shot as a ricochet, whatever ammo the weapon has loaded. Ordinary pistol rounds should not reach a target hidden behind a wall corner, and the estimate should say so (0/1), because players judge their shots by it.

The path builder switches on the constant AmmoBallisticType.Richoshet, not on the ammo the weapon really fires. So every weapon that reaches the switch gets a ricochet trajectory, and a shot that should stop at a wall corner bounces round it to the target. The fix is to switch on weaponItem.Comp<WeaponComponent>().OverridenAmmo.BallisticType. A pistol's ammo should then take the Ballistic branch through TrajectoryCalculator.CalculateDirectWay. I am not special-casing pistols or walls, because the switch already has the right branches and only reads the wrong value. Ricochet ammo should still go down its own path. I probably need to check that OverridenAmmo is always set for a weapon that reaches this code, or the lookup may throw.

For the test, I equip pistol_p9 in a seeded raid and teleport to (13, 23) with the console. I first assert that the map cell (17, 22) is a Wall, so the geometry the test relies on is real. Then calc_hit_chance on (19, 22) must print 0/1, the player must still be at the start cell, and no exception may appear in the captured errors.